Tests need to start a run from a save state that normal play would take a long time to reach, such as a guide interrupted partway. The child-process test helper can only run a mode against a save; it cannot feed it any input. We want tests to be able to pipe data to the child, so saved tables can be edited through the game's own handlers.

RunChild starts the test assembly's ChildProgram with "dotnet", passes a mode, and points PERSISTENT_DATA_PATH at the save folder. It redirects stdout and stderr, but stdin is inherited and nothing is written to it. That works for a read-only mode like "get". A "set" mode, though, needs edited table JSON handed to it, one line per module. Passing the JSON as arguments would run into quoting and length trouble, so stdin is the better channel.

I'll add an optional input parameter that defaults to the empty string, so every existing caller keeps working unchanged. I'll redirect stdin, write the input, and close it right after start, before reading the outputs. Closing matters: the child sees end of input and won't block waiting for more. Writing first is fine for small tables, but a very large input could deadlock if the child fills its stdout pipe before it reads. A test should check that a get, edit, set round trip through the child actually persists the change.